When the live result panel reappears for a raid event, its item view is not refreshed. Raid events use the same live item view as live item events, so on later appearances they should get the same refresh and not show stale state.

In EventLiveResultPanelController.ViewActionWillApper, the branch that calls liveItemView.ViewWillApper() runs only when mstEventData.eventType is LIVE_ITEM_EVENT. The existing comment notes that raid events fall through both checks here. So the first appearance sets up the raid view, but later appearances never get ViewWillApper, and the view probably keeps whatever it showed before. Raid events share liveItemView, so the simplest fix is to widen that condition to also accept RAID_EVENT. I'll also update the comment to say raid events get the call too.

A separate raid branch would just repeat the same body. The existing null check on liveItemView still guards the case where that view was never built. I should also check whether the other check in this method needs anything for raids. A test should show that ViewWillApper fires on a second appearance for both RAID_EVENT and LIVE_ITEM_EVENT, and does not fire for other event types.